The Team and TutorialStep enums carry many duplicate alias names for the same values, such as Ally, Neutral, AirCombat and CreateSecondBase. This makes it unclear which step the main tutorial sets and which one the start checks. I want each value to have one name, with all uses and tests switched to those names and behaviour unchanged.

Today MainTutorialController spawns the tutorial plane with Team.Ally, which is an alias of TeamA. When the shoot step is complete, NextTap records TutorialStep.AirCombat and resets the game. The enum comment admits the muddle: the tutorial marks the step as AirCombat, and the start checks it as CreateSecondBase, and both equal Main. Once the aliases go, these names no longer compile. So I switch to the canonical names: Team.TeamA and TutorialStep.Main, and I fix the comment so it matches. The stored bit does not change, so players who already saved progress are not affected.

I am removing the aliases rather than keeping them as obsolete because several names for one flag are the source of the confusion. Other callers have to move too. BombTutorialController needs Team.None and BombTraining, the start scene needs Main, and the tests need the canonical names. Tests should still confirm that NextTap leads to MainScreen and that the player ends up with Main completed.